The height and flight-level checks for AIREP messages report errors under names that don't match the rest of the error set. Examples are AirepHeightMissingOrLengthIncorrect, AirepEchelonLowBoundaryMissingOrLengthIncorrect, AirepEchelonIncorrect and AirepHeightUnitOfMeasuresMissing. The other AIREP checks are moving to a consistent "Invalid…" scheme, and the program and tests compare errors by code name. These echelon errors should report under names in that same scheme. That covers the height length, each boundary length, an inverted range, and a missing or wrong unit of measurement. Callers can then recognise them consistently.

This rule class validates the echelon group. If a height is present, it checks the height length against PossibleHeightLength and then checks the unit of measurement. Otherwise it checks the low boundary and, if present, the top boundary against PossibleEchelonLength. After that it compares the two boundaries as numbers and adds an error when the range is wrong. Each failure carries an ErrorCode whose name grew up on its own: "MissingOrLengthIncorrect", "Incorrect", "UnitOfMeasuresMissing". Those names don't line up with the naming now used for the location and volcano-number checks, such as AirepLatitudeInvalid, AirepLongitudeInvalid and AirepMsgNumberVolcanoInvalid.

The fix is a straight rename of the codes this class emits. The height length becomes AirepInvalidHeightEchelonLength. The boundary lengths become AirepInvalidLowEchelonLength and AirepInvalidTopEchelonLength. The range failure becomes AirepInvalidEchelonRange. The unit checks become MissingUnitOfMeasurement and InvalidUnitOfMeasurement. The unit codes carry no Airep prefix, so they are probably meant to be shared with other parsers that report units; I need to confirm they exist or are added in ErrorCode. I'm renaming rather than adding the new names alongside the old ones. Keeping both would leave two codes for one failure, and any consumer matching on names would keep seeing the old ones.

The one place needing care is the guard before the numeric comparison. It scans result.Errors for the two boundary length codes and returns early if either is present, so unparseable boundaries are never compared. That guard must use exactly the same codes the LengthRule calls now emit. If only the emitting calls changed, the guard would stop matching. A bad boundary would then reach the numeric comparison, and the range check would run on input the length check already rejected. So both boundary codes change in both places together. The guard also looks at every error in the result, not just this group's, which stays as it is.

Beyond this file, the ErrorCode enum has to define the new names and drop or stop using the old ones. Any message text or lookup keyed by code name also needs updating, as do the other rule files being renamed in step. I'll search the project for the old identifiers to make sure nothing still references them, including tests that assert on code names.

Tests should drive full messages through AirepParser.Parse and compare errors as "Code@StartIndex". One case should give the low boundary the wrong length and expect only AirepInvalidLowEchelonLength, with no range error after it; that pins the guard. A top boundary with the wrong length should likewise report only AirepInvalidTopEchelonLength. A pair of boundaries in the wrong order should report AirepInvalidEchelonRange. A height with its unit missing should give MissingUnitOfMeasurement, and a height with a wrong unit should give InvalidUnitOfMeasurement. A good FL350/370 message should still produce no errors.